Test helpers for the Android test project cannot yet drive the recent-orders flow. A test that taps a command with an ExecuteAsync overload runs it through reflection, and the app's request metrics break when the command fires a network request. They walk the call stack and read the declaring type of each frame, and reflection's invoke frames have none. Tests also need to find the views of a given type on a view model's screen, or under any view, in layout order. Without both, the planned order-job tests cannot tap through screens or check what they show.

Today the tap helper looks up a public ExecuteAsync method taking one parameter on the command. If it finds one, it calls executeAsync.Invoke inside Task.Run and returns the Task. If not, it calls command.Execute and returns a completed task. The Invoke route puts reflection's invoke stubs on the stack. The app's request metrics read the declaring type of every frame, and those stubs have no declaring type, so code that a command starts through this helper meets stack frames it cannot handle. The new recent-orders tests tap home-menu commands that load orders, so they would probably hit this.

I still need reflection to find the method, but the call itself must not go through MethodInfo.Invoke. I plan to build a closed Func<T, Task> with Delegate.CreateDelegate, using the method's parameter type. Because T is known only at runtime, I'll wrap it in a small generic Caller<T>, close it with MakeGenericMethod, and invoke it once to get a Func<object, Task>. That setup Invoke runs before Task.Run and returns at once, so it is not on the stack when the command runs. The call inside Task.Run then goes through plain delegates. A null parameter turns into default(T) so value-type parameters don't throw on the cast. The Execute fallback stays as it is. The comment should explain why there is no Invoke, or someone will simplify it back.

For views, I'll add ViewsIn, which walks a view and, for a ViewGroup, its children depth first via GetChildAt, and keeps those of the requested type. I'll also add ViewsOn, which finds the last fragment whose ViewModel is the given one and walks its View. Tests should check that an async command tap reaches the network and still records metrics. They should also check that the recent-orders list renders both orders, newest first.